The server-selector enabling helper in SettingsForm names its flag `liveChangeAllowed`, while the related helpers that decide on server switching use `allowLiveChange`. The names should match across these helpers so readers and callers see one concept under one name. Behavior must not change.

Right now `ShouldEnableServerSelector` takes `tunnelState` and `liveChangeAllowed`. It returns true when the tunnel is "closed", or when live changing is allowed and the state is "open". Any other state, such as one in transition, returns false. The neighbouring helpers in the partial class, like `ShouldResetLiveServerChangeAfterSelection`, `SelectServerTimeout` and `ShouldPrepareWithPasswordAfterServerSwitchFailure`, all take `allowLiveChange`. This one parameter is the odd one out. I'm renaming it to `allowLiveChange` rather than renaming the others, since the majority already use that name. `ShouldPrepareServerBeforeSelection` takes `liveChange`, which is also inconsistent, but I'll leave it alone here.

The logic stays exactly as it is. The risk is any caller that passes the argument by name as `liveChangeAllowed:`. That would no longer compile, so I need to search the call sites and tests for it. Existing tests should still pin down the truth table: "closed" gives true whatever the flag is, "open" follows the flag, and any other state gives false.